When a saved project is loaded, this analytic model class reports bad attribute values and unresolved function ids with the catch-all message target. The rest of the analytic model code is moving to explicit message targets: plain log-style reports go to the message center, and user-facing ones go to the message center plus a pop-up box. This class should match that. A malformed value for any of its parameters, such as water mass, CO2, RH, concrete cover or the A1–A3 parameters, should appear in the message center and in a message box. Loading behaviour must not change otherwise.

Right now, deserialization reads each attribute in turn. If it is present, the value goes through the string TryParse extension with MessageDisplayType.All. On success the property is set, and many of the values also pass through UnitsConverter.ConvertToDefaultUnits with the matching unit. On failure the constructor default stays, and per the comment a message is shown. That covers the doubles from WaterMass through Psi, the two booleans ActivateFunction and ActivateAdvancedParameters, and the int Function id stored in _function1LinkId. Link then calls FindHelper.TryFindEntity on AmFunctions, also with All. If the id doesn't resolve it falls back to SetupFunction1, so Function1 is never null afterwards.

The reason for the change is the move to flag-style display targets. In the sibling classes, Log becomes MLCenter, and MessageAndLogFile becomes MLCenter combined with Box. All is an aggregate, and in the new scheme I don't want to depend on whatever it happens to expand to. If more targets are added later, All would pick them up silently. Spelling out the targets keeps this class tied to what it actually means.

I'm choosing MLCenter | Box rather than MLCenter alone because the code's own comment treats a parse failure here as something the user sees. These are user-entered physical parameters, so a corrupt value is worth a dialog, not just a line in the message center. That is the same mapping the acceleration class gets for its former MessageAndLogFile calls, so the two user-facing cases stay consistent. Plain MLCenter is what the classes that used Log are getting, and this class never asked for log-only reporting.

For Link I use the same combination. The fifth positional argument there is false, and it is probably the displayErrorMessage flag that other callers pass by name. If so, a missing function produces no message whatever the target is, and the fallback to SetupFunction1 happens silently. Changing the target is harmless and keeps the class uniform. I'm not going to change that flag, because whether it should report is a separate decision.

Some edge cases are untouched. A missing attribute still skips parsing entirely and produces no message. The unit attributes read between the value attributes are left alone, so conversions still use whatever unit was loaded or defaulted. A bool or int that fails to parse still leaves ActivateFunction1, ActivateAdvancedParameters or _function1LinkId unchanged, and Link still recovers an unresolved id. I'll search the rest of the project for remaining uses of MessageDisplayType.All, Log and MessageAndLogFile. Other analytic model classes are being migrated alongside this one, and whether the old members can eventually go still needs a look.

A test should deserialize an element with one malformed numeric attribute. It should then check three things: the property keeps its default, the neighbouring valid attributes are still read and converted to default units, and the failure is reported to both the message center and the box target. The same should hold for a malformed boolean. A second test should link with a function id that isn't in DataCenter.Instance.AmFunctions and confirm that Function1 is non-null afterwards.